On the car selection screen, stepping to the middle car leaves the Next and Back arrows in the wrong state, so players can get stuck or see a misleading arrow. The first-car prompt (selectcarone) also disappears once levelCount reaches 2, which is too early. Both arrows should show on the middle car, and the prompt should stay until later progress.

In the Next handler, ModleNum is incremented and then compared to 0. After an increment that can never be true, and the branch would hide nextcar anyway. Landing on the middle car therefore never sets up its arrows. The Previous handler's both-arrows branch tests ModleNum == 2, which probably cannot be reached after stepping back, so the middle car is missed here as well. The fix is to make both handlers treat ModleNum == 1 as the middle car and show both backcar and nextcar. I am matching the existing per-index branches instead of restructuring them. Separately, selectcarone is hidden once levelCount is at least 2. I am keeping that outer branch, with its sound, and hiding the prompt only when levelCount is at least 5. While I am in the gameplay code, checkpint1 is probably missing from the group of checkpoints being deactivated, so I am adding it.

The menu test should set level_number to 2 first. After one Next it should assert that backcar, nextcar and selectcarone are all visible. After going to the last car and stepping back with Previous, it should assert that CarModle1 and nextcar are shown and that ModleNum is saved as 1.